Changing the mithril mine's minimum or maximum drop count while the game runs has no effect on the rocks already in the world. This holds for edits through the config manager and for values synced from the server. Only a fresh world load applies the new values. Runtime changes should reach the mine rocks at once.

Right now, InitMine hooks SettingChanged on _mithrilMineDropMin and _mithrilMineDropMax with lambdas, and those lambdas only update the local mineDropMin and mineDropMax. LinkDrop runs once, with the values read at that moment, so a later change never reaches the MineRock drop tables. The lambdas are also added again on every InitMine call, so a reloaded world keeps stacking handlers. I'll replace them with one named static handler that calls InitMine again, which relinks both mine prefabs. Each subscription gets a -= before its +=, so after any number of world loads there is only one handler. Outside a world, ZNetScene.instance is null, so the handler does nothing. The next scene to wake reads the current values anyway.

The existing mine test should also set both entries while the game runs, to 2 and 4. It should then assert that every rock reports (2, 4). Afterwards, in a finally block, it resets them to 6 and 8, so the other assertions still see the defaults.